The private flag in GameInternalState that tracks whether the orb-hoarding achievement has already been granted is misspelled "Horder". This is one of several spelling slips across the codebase. It should be spelled correctly so the code reads cleanly and is easy to search, with no change to gameplay or achievement behaviour.

GameInternalState keeps a private bool, _hasGottenOrbHorder, that starts false. When orbs are collected and _orbs reaches 20 or more, the code adds to the "wdorbhorder" achievement once and sets the flag so it does not fire again. The field name is simply misspelled. I'm fixing it along with similar typos elsewhere, such as GetSteringValue, StringToBosterID and boostersBeforGame. The flag is private and used only in its declaration and that one check-and-set block, so renaming it to _hasGottenOrbHoarder is purely local.

I am deliberately leaving the "wdorbhorder" string untouched. It is an achievement identifier passed to AchievementManager and probably has to match an ID registered outside the code, so renaming it could break the achievement. Behaviour must stay identical: the 20-orb threshold, the single award, and the flag starting false. A test, if any, should confirm the achievement is still added exactly once after crossing 20 orbs.